The XML similarity computation gives wrong results for the first cell of its distance matrix. When the root subtrees of the two documents are compared, the cost of updating one into the other takes both second attributes from the first document. So a difference in that second component between the two roots is never counted. This happens in both matrix-filling routines. The initial cell should compare the first tree's root against the second tree's root on both components, so the whole distance comes out right.

Both routines that fill the `Dist` matrix seed `Dist[0,0]` with a call to `CostUpdate` using four strings. First is element `[0][0]` and then `[0][1]` of `LSubTree1[0].SubTree`. Third is `[0][0]` of `LSubTree2[0].SubTree`, which is right. The fourth argument is wrong: it is `[0][1]` of `LSubTree1[0]` again instead of `LSubTree2[0]`. So the update cost for the roots compares tree one's second component with itself. Any cost that depends on that component probably reads as "no change", and every later cell built on `Dist[0,0]` inherits the error.

The fix is to read the fourth argument from `LSubTree2[0]`, giving two matching pairs: first tree label and second component, then second tree label and second component. This looks like a copy-paste slip, and the same slip appears in two places. I'll fix both, keeping them consistent, rather than refactoring the shared seeding into a helper. That would be a larger change than the bug needs. The debug `Console.Write` in the first routine only prints the `[0][0]` labels, so it doesn't need to change.

There's one edge case. `SubTree[0][1]` on the second tree must exist, just as it does for the first. The old code never touched it, so I should make sure `LSubTree2[0].SubTree[0]` always has that entry. It probably does, since the two lists are built the same way. A test should use two documents whose roots share a label but differ in the second component. It should check that `Dist[0,0]`, and so the final distance, is the non-zero update cost from `CostModel`. A second case with identical roots should still give zero.